The window tests still carry two workarounds. The file-load test sleeps for a fixed 1.1 seconds before it checks the loaded values, which slows the suite and hides whether the wait logic really works. The log-copy test presses buttons through its own private helper, which duplicates what the shared test harness already offers. I want these tests to rely only on the harness's normal waiting and clicking, so they stay fast and consistent with the other window tests, and keep passing.

Right now the file-load test calls `ofd_FileOk` by reflection, sleeps for 1100 ms without pumping, and then calls `WaitUntil` until `ipt_NetworkAddress` reads "17". The comment explains that the values arrive on the next tick of a 1 s timer, and that headless the tick was only seen after a pause without pumping. Since `WaitUntil` already polls, the sleep should be redundant as long as the wait pumps the dispatcher and lets real time pass. I still need to check two things in `WaitUntil`. Its timeout must cover more than one full timer period. Its pumping must let the dispatcher timer fire, and not only process queued work. If either falls short, the test will become flaky instead of just faster.

The log-copy test uses a private `Press` helper. It searches the logical descendants for the first `Button` whose `Content` equals the text and raises `ClickEvent` on it directly. The shared `ClickText` extension on the window does the same job. I want to confirm that it matches the button text the same way and reaches the same click handler. If it goes through simulated input instead, the button must also be visible and enabled. With both uses gone, `Press` can be deleted. The `System.Threading` import can go too, because the sleep was its only use.

The assertions stay as they are. Copying the log must put the log lines, joined by the newline and followed by one more, on the clipboard, and log a confirmation as the last line. With the log cleared and the clipboard emptied, copying must leave the clipboard null and the log empty. The load test must still see the confirmation line that the data was loaded from the file.